The rotated chart title's drawing code calls members with meaningless short names: `ag()` on the style, `owner.ah.c(...)`, `owner.ah.aa(...)`, `owner.ah.at(...)`, the `i` flag on `ChartItem`, `c().ad(...)` on the style, and `ej_` for rotation. Nobody can tell from reading it what the header/footer preset lookup, the enabled check, the backdrop painting or the rotated text drawing actually do. The wanted outcome is that the title code reads in terms of descriptive names, consistent with the renaming happening across the chart base, while drawing exactly as before.

Right now the title's draw method takes the style name through `ChartStyle.ag()` and picks a "Header" or "Footer" prefix from it. It then fetches two chart items from `owner.ah` using `c(prefix)` and `c(prefix + ".Text")`, and treats each one as active when it is non-null and its `i` flag is set. Depending on the result it either paints an opaque backdrop through `owner.ah.aa` or falls back to `m_ChartStyle.Draw`. The text goes through `owner.ah.at`, with a string format built by `m_ChartStyle.c().ad(...)` and an angle taken from `ej_`. The logic is fine. The problem is that nobody can follow it.

The other files are getting the same treatment. The base style now exposes `StyleChanged`, `SetParent`, `GetChartStyle`, `AlignHorz`, `AlignVert` and `Rotation`. The base chart names its fields `m_layoutDone`, `m_suspend` and `IsLayoutChanged`. So this file should use the matching names. Those are `GetName()` on the style, `SmartPainter` for the owner's painter field, `GetPreset`, `DrawWithPreset`, `DrawStringWithPreset`, `Enabled` on `ChartItem`, `CreateStringFormat`, and `Rotation`. I'm choosing names that say what the call does, not wrapping the old members in aliases. Keeping both sets would leave two spellings of the same thing, and the cryptic one would never go away.

The declarations have to change along with the callers. The owner's painter field and its three methods need renaming, and so do `ChartItem.i` and the style's name, string-format and rotation members. Every other caller of those members needs updating too, and I still need to search the rest of the project for them. Reflection or serialization that relies on member names should probably be checked, although these look internal. The behaviour of each renamed member must stay identical. That includes the rule that any style name not starting with "Header" counts as a footer, the null checks before the enabled flag, and the fallback to the base drawing when neither item is enabled. The offsets for vertical text stay as they are.

No behaviour changes, so the test is about unchanged output. Render header and footer titles with the backdrop and text presets enabled and disabled, at Rotate0 and at the rotated angles. Compare the pixels with what the current build produces, and confirm that an opaque style paints its backdrop through the preset. If the project compiles after the rename, most of the risk is already gone.